The Request class in App.Server is still a stub. Its constructor, its Qid and Uid setters and AddData all throw NotImplementedException ("issue 11"). Because of this, nothing can build a request to the game server, and TurnRequest has nothing it can send. A request needs to keep its action, qid, uid and data. It must produce the form body that TurnRequest POSTs, and it must pass the server's reply text to its callback.

Right now any code that creates a Request fails as soon as it calls the constructor. TurnRequest is being written to POST each queued request as application/x-www-form-urlencoded and then pass the body it gets back to the request. So Request has to supply a form string and accept the reply text. I'll store the action, the callback, a qid, and a uid that defaults to an empty string so an unset uid never breaks the form. The data goes into a dictionary, which means a later AddData with the same key replaces the earlier value and duplicate keys cannot end up in the body.

The form carries action, qid, uid and data. The data travels as a single MiniJSON-serialized object instead of separate fields, so nested values survive. I escape every string value with Uri.EscapeDataString. qid is an int, so it needs no escaping. The reply goes to the callback as the raw string, and the handlers can parse it. A test should check that the form string is escaped correctly and that the data field round-trips as JSON. It should also confirm that overwriting a key keeps only the newer value, and that OnResponse passes the text through unchanged.